The test scene builder reads game settings from throwaway instances instead of the GameSettings object it puts in the scene. A helicopter's seat count and the weapon cards in the menu come from a fresh copy made on the spot, not from the scene's settings object, which the builder fills with each weapon's ammunition and the shop catalogue. So anything set on the scene's settings never reaches those parts, and tests can silently check a different configuration than the game runs with. The scene should draw these values from its one settings object.

Right now the scene setup builds the Storage first, and with it every helicopter prefab. Only afterwards does it create the "GameSettings" object and fill its tables: ammo per weapon (12 for Rocket and TOW, 100 for the rest) and the IAP catalogue. Meanwhile HelicopterPrefab gets its seat count from `new GameSettings().Table<HelicopterInfo>("helicopters")`. MenuLayerPrefab loops over `new GameSettings().Table<WeaponInfo>("weapons")` to make a WeaponCard per weapon. Both read a detached instance that is not the component on the scene's object. Whatever the scene settings hold, the helicopter hold and the picker cards never see it.

The cause is ordering plus lookup. The settings object is created too late to be passed to HelicopterPrefab, and neither prefab builder is given it, so each makes its own. The fix is to create and fill the settings object before the Storage, then pass it to HelicopterPrefab and MenuLayerPrefab. Since Select can no longer take the method group, the helicopter selection becomes a lambda that also passes the settings. I could look the object up globally inside each builder, but the builder already holds the reference. Passing it keeps the dependency explicit and works even before anything is findable in the scene. Any later code between the old and new creation points that might depend on settings not existing yet still needs a look, though probably none does.

While in here, I want to fold in duplicated trigger-sphere code. The convoy target parts build a "near" child by hand: a trigger SphereCollider of radius 15 and an AwakeTrigger of type Enemies whose awakeObject is the part. The helicopter's AwakeTriggerPrefab does nearly the same, except it hardcodes the "awakeTriggers/" path, the sensor layer and a keepDistance of 10. I'll turn it into a general helper: given an owner, a child path, a type and a radius, it builds the sphere and trigger pointing at the owner. The helicopter-only parts, the layer and keepDistance, move to the helicopter code, set on each trigger in heli.awakeTriggers.

The edge cases are about not changing behaviour by accident. The near spheres never set a layer or keepDistance, so the shared helper must not set them either; keeping those in the helicopter loop does that. The helicopter paths must stay the same. They used to be built from `"awakeTriggers/" + type`, which gives "awakeTriggers/Soldiers" and "awakeTriggers/Enemies", so passing those strings keeps the hierarchy as it was. The radii stay 8 and 20 for the helicopter and 15 for the parts. For seat counts, the scene's helicopter table has to hold an entry for every non-None type, or First throws. It probably matches what the fresh instance held, since nothing in the setup edits that table.

Nothing outside this file has to change for the wiring itself. Only the two prefab builders change signature, and they are private to the scene class. The menu layer is built after settings exist, so passing the reference there is direct.

A test should pin down that each helicopter's soldierCollector capacity equals the Slots for its type in the scene's settings. It should also check that the menu has one card per weapon in that same object's table. It's also worth asserting that the helicopter triggers sit on the sensor layer with keepDistance 10, while the parts' near spheres keep radius 15 with the part as awakeObject.